The graphical item type names are inconsistent across the floor-plan code. The same kind of item goes by several spellings, such as SwitchLeg, Group and SWT_LEG_GROUP for a switch-leg group, or Lamp and SmartLampFilament for a smart lamp. Each item kind should have one consistent, readable name everywhere it is checked, so that every check keeps matching the right items.

In this file, the switch on graphicalItem's type uses GraphicalItemType.SwitchLeg for the branch that handles a GraphicalSwitchLegGroup. That branch collects the gain group of every switch leg in the group that has one. It also uses GraphicalItemType.SwitchLeg in the branch that marks a group as the default assignment, and GraphicalItemType.Lamp for the branch that casts to GraphicalSmartLamp and reads the emitter's gain group. These names do not describe what the branches handle, and the other floor-plan files use yet other spellings for the same kinds. I am settling on SwitchLegGroup, SmartLamp, FixtureAssignment and Enclosure, and pointing every comparison at them, so each check names the type it casts to.

The logic in the case bodies stays as it is, and only the labels change. I still need to look over the enum itself, and every switch or equality check that uses it, so no old spelling is left behind. Two labels in one switch must not end up on the same value. A test should check that a switch-leg group still gets one line per switch leg that has a gain group, and that a smart lamp still gets its emitter's gain group.